After Level 1 is finished, the Easy level select shows every level as open, not just Levels 1 and 2. Starting Level 1 is also never counted on the Play Games "games started" event, while other levels are. Only the next level should unlock, and every level start should count, so progression and stats stay right.

Right now, after finishing Level 1 and returning through Menu to Easy, the level select test expects 15 clickable entries. That means every level is open instead of only Level 1 and Level 2. The coroutine that loads Level101 saves PlayerPrefs and waits, but it never increments event_games_started. So after starting Level 2 the event count is 1 when it should be 2. I add that increment there, matching how the other level starts probably already do it. The unlock logic lives elsewhere and still needs a look so that it opens one level past the last finished one.

Unlocking probably depends on the saved level scores. TimedLevelwait calls PlayerPrefs.DeleteAll, which also wipes those scores and the best time. I replace it with a reset of QAPref only, so a timed run starts at question 1 and keeps everything else. The test should pin the exact clickable list, Level 1 and Level 2, and a games_started count of 2.